The page for activating and deactivating orders no longer fits the current settings model, and it cannot be opened from the parent service view. The model now keeps the open-order and close-order settings as two separate groups. Each group has its own flag saying whether it uses physical orders, and its trigger values are whole numbers. The page should load from and save to those groups and the check-interval setting. It should be reachable from the parent's tree, and it should still respond to the parent's save-for-test and close events. Without this, the activation and deactivation settings cannot be viewed or edited at all.

Right now the constructor loads the settings first and only then subscribes to the parent view's SaveForTest and OnCloseForm events. That order matters, because the Checked and Unchecked handlers that fire during loading must run before any save can happen. Loading reads flat model properties such as IsUseOrderOpenActivateOrDeactivate, IsUseOrderOpenActivate and OrderOpenActivatePrice, plus TimeCheck. Saving writes GridOpen.IsEnabled and GridClose.IsEnabled back into those on/off flags and parses every price box with decimal.Parse.

None of that matches the model anymore. The settings now live in model.OpenManagmentOrders and model.CloseManagmentOrders. Each object has IsPhysicalOrder, Limit, StopLimit and Trelling activation and deactivation flags, and integer values. The interval is now TimeChekcActivationDeaction; its odd spelling is unclear, but I have to match it exactly. The parent's save event is OnSaveForTest, which sits naturally beside OnCloseForm, so the subscription needs that name. The parent view also needs a branch for its TwiActiveDeactiveOrders item that builds the page with the model, itself and the module name. That branch probably constructs this very control, and I still need to check that the constructor signatures line up.

The real design point is what enables each grid. IsPhysicalOrder says whether the group works with physical orders at all, and this page does not own that setting. So the grid's enabled state should follow it, and saving must stop writing the grid state back. Writing GridOpen.IsEnabled into IsPhysicalOrder would be the tempting one-for-one swap of the old line. But a read-only derived state would then overwrite a setting that belongs somewhere else. So I am dropping those two assignments and updating the summary comment: a disabled grid saves nothing, and the group keeps its earlier values. I am keeping the existing order in which each grid is enabled before its checkboxes are set. Otherwise the Deactivate checkboxes would stay disabled even when Activate is checked.

The switch from decimal to int changes what the user may type. int.Parse throws on empty or non-numeric text and now also on a fraction such as "12.5". The comment beside the first parse has to say that instead of describing culture-dependent decimal separators. The note about an exception stopping the save partway still holds, and so does the one about IsChecked.Value on two-state checkboxes. The interval is still written on load regardless of either grid, overwriting the earlier zero. It is still parsed with int.Parse on save, so its comment stays as it is.

Beyond this file and the parent branch, I still need to look at the model and the parent control. I want to confirm that the order-management objects are always created before this page reads them, because a null group would fail on load. I also want to confirm that their value properties really are int, and that OnSaveForTest exists with the signature ucOrdersView_SaveForTest expects. The XAML control names stay the same, so only the code-behind mappings move.

A test should load a model whose open group has IsPhysicalOrder false. GridOpen should then be disabled and the open group's values untouched after a save. It should load a model with both groups true and check that every box shows the matching property. It should round-trip whole-number values and confirm the flags land in the right group, with no crossover between open and close or between Limit, StopLimit and Trelling. It should confirm that saving never changes IsPhysicalOrder, that the interval is saved whether or not the grids are enabled, and that "12.5" in a value box throws.